When the app is killed or the system stops in the middle of a copy or move, the transfer's journal stays on disk, but nothing in the app ever brings it up again. The user is left with a half-written destination and no way to finish the work, clear away the partial file, or see what happened. At startup, the app should offer any interrupted work and let the user continue it, clean it up or read its report. The same offer should be reachable later from Operations.

Jobs already write a journal as they run, through JobJournal.Create in the journal directory under the service paths, and the job service can probably scan those journals for runs that never finished. The UI never asks for that scan. Once the window opens, an unfinished copy just sits there. The Operations dialog only lists work from the current session and has only "Review problems" and "Close".

I plan to hook the window's Opened event so the scan runs on a background thread, and to show the interrupted-work dialog only if something turned up. Operations gets an "Interrupted work…" button that opens the same dialog every time, and when nothing is found it says so. I'm not adding a new menu command, because Operations is already where users go to look at past work. The dialog offers Continue, Clean up partial files and Review report. Each button is enabled or disabled for the selected row through IsAvailable and a closer that re-queries the row. Operations needs the same pattern for its own primary button in place of the old canPrimary delegate. Journals that can't be read or decoded should be counted and mentioned, and they must not break the scan.

The test fakes a kill by creating a journal for a copy of big.bin from Left to Right and then disposing it, and it does this before the window is shown. The test should confirm that the "Interrupted work" list appears without any user action, that an enabled Continue is there, and that clicking it produces a destination file whose contents match the source in full. If the wait fails, the last notification should be surfaced to help diagnose it.